Using the terminal colour settings currently means writing an explicit cast every time a configuration colour meets a WinForms colour. The settings control casts each panel colour to `Config.ColorWrapper` when saving and back to `Color` when loading, and the terminal emulator casts every palette entry before it builds a brush. This noise makes the code harder to read and easy to get wrong. The wrapper should work anywhere a `Color` is expected, and the other way round, so colour settings and palettes can be assigned and used directly. Behaviour must stay exactly the same.

In `DeviceTerminalSettingsControl`, building `Config.TerminalColors` casts each panel's `BackColor` to `Config.ColorWrapper`. Loading does the reverse: each wrapper value (`Background`, `Text`, `Echo`, `Disconnected`) is cast to `Color` before it goes back onto its panel. `TerminalEmulatorControl` does the same when it fills `normalBrushes` and `brightBrushes`, casting each `palette.NormalColors[i]` and `palette.BrightColors[i]` to `Color` for `SolidBrush`. The wrapper's conversions are probably declared `explicit`, which forces a cast at every boundary. Making them implicit in both directions lets every call site drop its casts.

The other way would be to drop the wrapper and store `Color` in the config directly. The wrapper probably exists for serialization, though, so removing it could change how settings are stored. Implicit operators keep the stored form as it is and only change how the code reads. The conversion has to be lossless and must never throw, because implicit conversions should not surprise the caller. I need to check that a round trip keeps the alpha channel. I also need to check what happens to named colours, since `Color` equality takes the name into account. Converting in both directions could in principle make overload resolution ambiguous. `SolidBrush` has a single `Color` constructor, so that call should be fine, but other call sites of the wrapper still need a look.

While I'm here, I'll also drop the `(decimal)` casts on `numBytesPerLine.Value` and `numBreakTimeout.Value`. `MaximumBytesPerLine` and `TimeoutForAutoBreak` are probably integer types, and C# already converts those to `decimal` implicitly. If either one turns out to be `double` or `float`, the build will fail and the cast has to stay. The check `TimeoutForAutoBreak > 0` does not change.

A test should load a `TerminalColors` into the control, read it back, and confirm that all four colours come through unchanged, alpha included. Another should build the palette brushes and check that each brush colour matches its palette entry. A build with all casts removed confirms that the conversions resolve without ambiguity.